The order status page lets actions run whenever their link is hit, whatever the order's current state. Paying again on an order that has moved past payment reaches the deduction code. Finishing twice can award credit twice, and closing twice returns stock twice. People who are neither buyer nor seller can view an order's bank and address details and can close or finish it. A courier name containing quotes breaks the buyer's page. The seller's payment account is looked up by the wrong id. Each action should run only in its proper state and only for the order's own parties.

Every status-changing branch of Page_Load reads the order's product id but never its yx_orderstart. The balance payment, the other payment path that sets YX_OrderStart=2, shipping (to 3), receipt confirmation (to 4), "end" (to 5) and "close" (to 6) all run again on each request. Nothing stops a replay or an out-of-order call. So the balance payment can run on an order already at state 3. "end" can add SellerCreditStanding more than once. "close" adds yx_sumcount back to yx_kcnum each time it runs.

I'll read yx_orderstart in the same query each branch already makes, then gate on it before the existing owner check. The two payment paths refuse anything above 1. Shipping requires exactly 2, confirmation exactly 3 and end exactly 4. On refusal they show "此笔交易的当前状态不能进行此操作" and redirect back to the page, keeping usertype where the seller link carries it. I could add state conditions to each UPDATE's WHERE clause instead. But the balance path reads and writes YX_UserInfo money in several statements. Checking up front also lets me give a clear message instead of failing silently. For the shipping insert into yx_postform, the condition goes inside the statement. An INSERT…SELECT from YX_OrderForm filtered on the order id, the current user and yx_orderstart=2 inserts nothing for a stranger or a wrong state. I'll wrap it in try/finally so the connection closes even when Convert.ToDateTime throws.

"end" needs more. It calls dr.Read() without checking the result, so a missing order throws. It also checks no identity at all. A local named userid shadows this.userid, so I'll compare this.userid against both the buyer and the seller. "close" gets the same treatment: it proceeds only if the row exists, the state is 1 and the caller is a party. The reader is closed on both paths. The auto-advance from 0 to 1 indexes Rows[0] blindly, so I'll check Rows.Count first.

For viewing, the block that renders the order now also requires the current user to be yx_userid or yx_reuserid. Otherwise it falls into the existing else branch, which shows "参数错误" and ends the response. Because Response.End skips anything after it, I'll close Exsql in that branch and again after the block. The stored shipping fields go into input value attributes, so I'll run them through Server.HtmlEncode. A value with quotes then shows as &quot; and the markup stays intact.

Two unrelated bugs get fixed too. In the status renderer, the cod == 5 and cod == 6 checks follow the earlier one as plain ifs. I'll chain them as else if so only one block can append to zxzf. PayType builds its subquery against YX_OrderForm with pro_id. That column is an order id, so it should use orderid.

Tests should pin down the following. Hitting falg=update on an order at state 3 shows the state message and leaves the buyer's balance and the state unchanged. Calling falg=end twice finishes once and refuses the second time, with each credit incremented once. A second close leaves YX_KcNum unchanged. A shipped courier name with quotes is stored verbatim and shown encoded in the buyer's page. A stranger sees "参数错误" and none of the order's account or recipient text. A stranger's close or end leaves the state untouched.